Fast Surface cannot yet start from a surface's current shape. For a floor, roof, toposolid or toposurface it should be able to read the outline as it is now: the boundary in order, the shape points inside, and the rings of any openings, all at the heights of the top face. It should also be able to move a sketched surface's outer boundary to fitted points without losing its openings. The surface kinds are also hard to read in logs and error messages: the floor, roof and toposolid kinds have opaque names that do not say which is which.

Right now `GetSurfaceKind` maps a `Floor`, a `FootPrintRoof` and a `Toposolid`/`TopographySurface` to kinds with unclear names (`a`, `B`, `A`). The roof rebuild passes one of them to `VerifyTopFace` and `CommitOrThrow`, and `CommitOrThrow` turns the kind into lower-case text for its error message. I'm renaming them to `Floor`, `Roof` and `Toposolid` so that code and messages say what they mean. Every place that uses them has to follow. That includes the job builder in the Fast Surface operation, which falls back to `SurfaceKind.Floor` when the element has no kind. The failure handler's `LastError` also becomes a property rather than a method, so the topo-points check and `CommitOrThrow` must read it without the call parentheses. The Fast Surface code already reads `failures.LastError` that way.

What's missing is a way to read the current outline. The job builder wants an `OutlineBundle` holding the boundary, the interior points, the openings and any warnings. A toposurface has no sketch, so I take its points through a `PointSet` and use the hull as the boundary and the edge points as the interior. A floor, roof or toposolid has a sketch, found by `GetSketchId`. If there is none, I return the bundle with a "no sketch found" warning rather than throwing, so the caller can report it.

The sketch's profile can hold several loops, and the order gives no reliable hint which one is outer. Instead of trusting the order, I pick the loop whose `PointSet` tolerance is largest, as a measure of the area it encloses. The rest are openings. Sketch points sit at the sketch plane's height, not on the top face, which may slope or be shape-edited. So each point is lifted with `FindFaceElevation` against the faces from `SurfaceBuilder.GetTopFaces`, using the boundary's centroid as the reference. When no face is found, the point keeps its sketch height. When there are no top faces at all, I add a warning saying the sketch heights are used. If the loops are curved, `GetLoopPoints` samples them, and a warning states the sample spacing in mm. Interior points come from an enabled `SlabShapeEditor`'s vertices. I drop any that lie within `ClickRadius` horizontally of a loop point, because shape editing also puts vertices on the boundary and those would otherwise appear twice.

For writing back, the boundary needs replacing while openings stay exactly as drawn. I pick the outer loop the same way, open a `SketchEditScope`, delete all the sketch's elements, and draw straight model lines around the hull of the fitted points at the plane origin's height. Then I redraw the other loops' original curves unchanged, so curved openings survive. I considered editing only the outer curves in place, but their count rarely matches the hull. Deleting everything and redrawing is simpler, and the scope keeps the change atomic. If the transaction does not commit, I throw with the handler's last error. Failures also arrive when the scope commits, so I pass the handler there too.

There are edge cases to keep in mind. Openings are told apart from the boundary by reference, which holds because both come from the same list. A sketch with only one loop gives no openings. Where the outer-loop guess goes wrong for odd profiles, an opening could be treated as the boundary, so the tolerance measure still needs a check against real floors with large holes.

Tests should check several things. For a floor with one opening, the larger loop should come back as the boundary and the hole as a single opening. Points should sit at top-face height on a sloped slab. Shape vertices near the edge should be excluded from the interior. A curved edge should produce the curve warning. After a boundary edit, the opening curves should still be present, and the new outer loop should follow the hull.